The tray test carries assertions that restate small rules, the language cycle order and the tray label, that other tests probably already cover or that no longer earn their place. The suite is being trimmed to one check per behaviour, so failures point somewhere clear and the tests stay cheap to maintain.

Today the tray test method checks three things. It checks what a left click does through TrayCycle.Decide, for example BusyHint, ShowMenu and OpenMain. It also checks that TrayCycle.Next walks "orig,en,ja" in order and wraps around. Last, it checks that TrayLabel.Compute gives an Idle visual labelled "EN" for a set of inputs. Across the tests, I am merging duplicate facts into theories, dropping pure-rule checks such as the purchase-guide flag and the pause end reason, and moving page behaviour to the host App.cs builds. The last two assertions here have the same problem: they pin small helpers rather than the decision the tray makes on a click.

I keep the Decide assertions untouched, because they describe what the user sees. I delete the Next and Compute lines and leave the rest of the method as it is. Before I do, I still need to confirm that the cycle order and the label text are exercised somewhere else, probably through a tray or host path. If they are not, dropping them leaves a real gap, and I would move the checks rather than lose them. The wrap from "ja" back to "orig" and the upper-case label are the edge cases any remaining test should pin down.